The lottery panel's code works, but it is hard to read. Loop and local variables carry throwaway names like x, arr and lv, and one loop variable called go is a Transform, not a GameObject. In one block it sits close to a real GameObject that is also named go. The reply text is also parked in a temporary that is used only once. The code should be tidied for readability so the next person can follow the draw-result flow and the rebuild of the lottery buttons on level change. Behaviour must stay exactly the same. The neighbouring business, compose and prize UI scripts are getting the same treatment.

The panel builds one LotteryBtn per entry in UserData.lotteryItemList in two places: once at setup, and again inside the lottery coroutine when the user's level changes after a draw. The coroutine parses the web response into a SocketModel and stops if the message is empty. Otherwise it parses the message into an int array and hands it to PrizePanel.InitPanel. It then records the level, refreshes user data, money and items, and if the level differs it reloads the pool, compose and lottery item data. Last, it destroys the children of content and rebuilds the buttons.

None of that is broken. The problem is naming. x tells me nothing about a lottery item. arr hides that these are item ids. lv is the level before the refresh, and the comparison only makes sense once you see that. The worst one is the rebuild block: it iterates children as go, a Transform, and right after that another loop declares go as a GameObject. Those scopes don't overlap, so it compiles, but it reads like the same variable. I'll rename these to lotteryItem, itemIds, oldLevel and child. I'll also inline responseJson into the JsonMapper.ToObject call, since it is read exactly once. The other scripts are getting the same kind of clean-up, with child for the content loop, descriptive button names, and no redundant locals or parentheses. I'll keep child and lotteryItem consistent with them.

I'm not extracting the duplicated button-building loop into a helper, even though the two copies are identical. That would change structure, not just names, and this pass is meant to be trivially reviewable as behaviour-neutral. It could be a follow-up.

Edge cases stay as they are. The empty-message branch is untouched, and the level comparison and the order of the coroutine yields don't change. The destroy-then-rebuild sequence also runs exactly as before. The test is simply that it compiles and that a draw still shows the prize panel, updates money, and rebuilds the lottery buttons when the level changes.